Registering a save key with PlayerData.SerializationSubscribe after the player's city has loaded immediately runs that key's load function from data the Player keeps. Subscribing should only register the pair, and Player should stop holding the raw data it loaded from.

Right now SerializationSubscribe stores the save/load pair under the key in subscriptions. Then, if Player.Current is non-null and Loaded, it calls load on the spot. It passes LoadedData's entry for that key, or null. To support this, Player keeps a LoadedData field, and its load path assigns it from d every time the city reloads. So every player holds the whole loaded JsonObject, and a caller that subscribes late gets its load callback run synchronously inside the subscribe call. That callback may come before the caller is ready for it.

I considered keeping the field and clearing it after loading. Late subscribers would then get null instead of their data, which is no more predictable. So I drop the immediate call, the LoadedData field, its assignment, and the class comment's promise about late subscribers. Registering the same key again still just replaces the pair. Any other reader of LoadedData still needs a look. A test should check that subscribing after the city has loaded does not invoke load.